The booster-spawning methods in BoostersPicker are hard to read. Every local is called gameObject, gameObject2 or gameObject3, so the local named gameObject hides the component's own gameObject property. Reaching the picker's own transform then needs base.gameObject, and every spawn call is written with the full UnityEngine.Object qualifier. Locals should have names that say what they hold (the booster ball, its explosion effect, the tutorial popup) and the calls should read naturally. Booster spawning, effects and tutorials must behave exactly as they do now. The same cleanup is wanted in Boss.

The fire, rainbow and magic booster handlers each create one object from a prefab and push its Ball component into the catapult. The Alice, rabbit and cat handlers do more. They create the booster, create an explosion from explosion_prefab, parent it to the booster with SetParent(..., false), and tint its ParticleSystem main module with GameColors.colorRed, colorBlue or colorViolet. Then, if the PlayerPrefs key for that tutorial is 0, they set it to 1 and spawn the tutorial from Resources at the picker's position, parented under Creator.Instance.Tutorials. All of it works. The trouble is only in how it reads.

The locals are named gameObject, gameObject2 and gameObject3. Because BoostersPicker is a MonoBehaviour, a local called gameObject hides the inherited gameObject property. That is why the tutorial spawn has to say base.gameObject.transform.position to reach the picker's own position rather than the booster's. Someone skimming the method could easily mix up "the booster I just spawned" with "this component's object". Writing UnityEngine.Object.Instantiate every time adds more noise.

I'll rename the locals by role: booster for the spawned ball, explosion for the particle effect, tutorial for the tutorial popup. With the shadowing gone, plain gameObject refers to the component's property again, so base. can go. I'll also call Instantiate unqualified. It is a static member that MonoBehaviour inherits from UnityEngine.Object, so it should resolve to the same method. I still need to check that nothing else in this class or its bases declares an Instantiate overload that would take over resolution. The order matters. Dropping base. is only correct once the local is renamed, so in each method both changes have to happen together. Otherwise gameObject.transform.position would silently use the booster's position, which is Vector3.zero, instead of the picker's.

I'm choosing plain renames over pulling the shared Alice, rabbit and cat body into a helper that takes a prefab, a colour and a tutorial key. That would remove more duplication, but it also changes the structure. The Alice and rabbit paths set Indicator.Instance.lockIndicator and the cat path does not, and a comment points out that difference. Keeping each method intact means behaviour differences like that stay visible and cannot be lost. The casts on Resources.Load results stay as they are, and so does the order in which the PlayerPrefs flag is set before the tutorial spawns.

The same cleanup belongs in Boss. There, a tutorial local named gameObject also forces base.gameObject. The attack routine uses num, num2, num3, num4 and a second ball2 variable that can become descriptive names: the ball array, ball count, attacked count, tries, and the 500-try cap. Renaming attackedBall2 also needs a check that no other variable in the same scope already uses the new name. Any remaining base.gameObject uses in those files without a shadowing local can just become gameObject.

A test should confirm that nothing changes in behaviour. For each of the three explosion boosters, the pushed Ball should be the new booster, the explosion should be its child with the expected startColor, and the tutorial should appear once per key at the picker's position, not at the origin. The fire, rainbow and magic paths should still push exactly one booster when the count check passes. A compile check covers the Instantiate resolution.